When a report PDF is regenerated for the same client and date, the copy in the download folder stays stale. The older file is kept, and the new one is never copied there. The download folder should always hold the latest export, so users don't pick up outdated reports.

Right now, after exporting and disposing report1, the code copies pdfFile into DownloadDir only if DownloadDir is non-blank and no file with that name already exists there. File.Copy already passes overwrite as true, but the File.Exists guard means overwrite never actually happens. So a re-run leaves the first PDF in place. I'll drop the existence check and keep only the blank-folder check, which lets File.Copy replace the earlier file. Deleting the file before copying would be an alternative, but it adds a step for nothing.

The same guard sits in the other report paths (downloadDir, DownloadDir and fPath), and they need the same fix so the behaviour matches everywhere. The comments that describe keeping the earlier copy also have to change. Plain concatenation still requires a trailing separator on the folder. A test should export twice with different content under one name and check that the download folder holds the second file. It should also check that nothing is copied when the folder is blank.